The drag-and-drop tests and the shared test scene set up each create tagged 10-by-10 box colliders with their own hand-written code. The test file's private helper takes a top height, while the scene builds its self-destruction zone inline. Test fixtures should build these boxes in one consistent way, so that tests and scene setup cannot drift apart and new tests can reuse it.

Right now DragDropTests has a private static Box(tag, x, y, z) that names the object after its tag, places it at y − 0.5 so that y is the top surface, and gives it a BoxCollider of size 10,1,10. Scene.Setup does almost the same thing inline for "SelfDestructionZone", but it passes the centre at (65, 0, 65). I want one public helper on Scene that takes a name, a tag and a centre, so both callers share a single definition. Passing the centre directly matches what Transform.position means and avoids the top-surface convention that only the test file uses. Taking the name separately also lets the spawn area get a readable name instead of just its tag string.

The main risk is the geometry. Each call site has to keep exactly the same collider placement. The spawn area with top −2 becomes centre −2.5. The rock with top −4 becomes −4.5. The second rock with top −2 becomes −2.5. The self-destruction zone stays at centre 0. If any of these is off by half a unit, the raycast ordering in UnitSlotDragShowsOkOnlyOverASpawnArea changes, and so does the "notOnGround" check. The existing tests should still pass unchanged, and that is the check that the conversion is right.